Updating establishments as a batch does not behave as callers expect. Sending an empty list crashes instead of reporting that input is required. Deleting an establishment fails unless both dates are supplied, even though a delete should only need the key. Worst of all, when one item in a batch fails partway through, the earlier items can stay written and the caller may get back the first item's success rather than the error. A batch should be all-or-nothing and report the failure. An empty list should return the usual "Saisie obligatoire" result naming Objets.

The update method loops over the incoming establishments. For each one it fills mParamatreBOJ and calls pvgMiseajour inside one transaction, adding a DTO per item to lsoC_DTOs. In finally it ends the transaction, committing or rolling back based only on loR_retour.OR_BOOLEEN, and it then returns lsoC_DTOs[0]. That leads to three faults. An empty list leaves lsoC_DTOs empty, so indexing [0] throws. DateTime.Parse runs on ET_DATECREATION and ET_DATESAISIE unconditionally, so a key-only delete blows up on the empty dates. And if an exception is thrown on a later item, such as an unparsable date like 31/02/2020, loR_retour may still hold the earlier item's success. The transaction is then probably committed, and the caller receives the first DTO.

I'll add a local flag that becomes true only after the loop finishes. The finally block then rolls back unless both loR_retour.OR_BOOLEEN and that flag hold. I could instead reset loR_retour in each catch. But the flag covers every exception path without my relying on what each catch does. For the return I'll take the last DTO instead of the first. The error result is probably the last thing added when something fails, and in the success case the last item is as good as the first. When the list is empty I'll return a fresh clsEtablissement whose clsResultat carries GNE0001, FALSE and "Saisie obligatoire !!! Objets". The two date assignments will only parse when the string is non-empty. A delete can then leave them out, while a malformed date still throws and rolls back.

I should check that the catch blocks really add an error DTO. If they don't, the last DTO on failure is a success entry. Tests should cover three things. An empty list should give the required-input result for Objets. A two-item batch whose second item has an invalid date should return FALSE, and the first item should not appear in the listing. Finally, a delete given only ET_CODEETABLISSEMENT should succeed and remove the row.